When a funnel chart's neck radius equals its top radius (neck radius 1), the funnel is a straight column. In that case the segment heights come out wrong, as NaN or infinity, and the chart draws nothing sensible. This happens for both the quadratic height mapping and the volume-based mapping. A straight-walled funnel is a legitimate configuration, and it should lay out segments in proportion to value, the same way a cylinder would. It should not break.

Both height calculations assume the funnel's conical part actually tapers. In the quadratic mapping, the relative height is the positive root of A·h² + B·h = valueRelative, and it is computed with the usual formula, which divides by 2A. In the volume mapping, k = (FunnelR1 − FunnelR0)/a is the change in radius per point of height. The cone's volume, ((k·a + r)³ − r³)/(3k), and its inverse both divide by k. When the neck radius matches the top, A and k are zero. Each of these expressions then becomes 0/0 or x/0, and the NaN spreads into the segment geometry.

I think special-casing the degenerate case with the correct limit is cleaner than nudging A or k away from zero by an epsilon. An epsilon would lose precision near zero and hide the real meaning. With A = 0 the equation is linear, so h = valueRelative / B. With k = 0 the cone is a cylinder of radius r, so its volume is a·r², and inverting the cumulative volume gives x = volumeFrom0 / r². FunnelH0 is added as before. I'll also update the comment next to k to say that it is zero for a straight column. I'm comparing with exact equality, which fits here because the values come straight from equal radii. Nearly equal radii still go through the general formulas, which stay numerically acceptable.

A test should use neck radius 1. It should check that the heights are finite and grow linearly with cumulative value under both mappings. A second test should confirm that a tapered funnel gives the same results as it does today.